The test harness's base scene class can clear the host, reset PlayerPrefs and seed the random generator, but it has no way to stand up the game's fight pieces. These pieces are the ninja player with its movement, attack combo and skill zones, any enemy type with its many art, sound and prefab fields, and the red and blue skill sliders from the HUD. Tests for running, jumping, attacking, enemies and item slots cannot be written without them. Static flags such as the move buttons and the fighting state also leak from one test to the next. Scenes should provide these fixtures, and each test should start from a clean state.

Right now the Scene base class does the per-test reset in its constructor: it clears Host, deletes PlayerPrefs and seeds Random with 7. It also offers Make helpers and Enter, which sends OnTriggerEnter2D. That covers trigger-level tests. The fight, enemy and player test classes I want to write need far more wiring. NinjaMovementScript needs a Rigidbody2D, a collider and an Animator. attackcombo needs three sword zones, a jump-attack zone, six skill effect objects and an attack-end object. Enemies have dozens of public fields for TextMesh labels, prefabs, audio and components. Building all of that inside every test would bury what each test is actually checking.

Some state also escapes the reset. NinjaMovementScript.Btn_Left_bool, Btn_Right_bool and attackcombo.isfighting are statics. A test that holds the right button or ends mid-swing would leak that into the next test, even though parallelization is already off. So the constructor should clear those, and it should create a herostatesave object named "save" so code that looks for the save component finds one. Whether IsGrounded also needs resetting is probably covered by the Ground helper, but I should check.

For the player, I'll build one helper that assembles the ninja as the fight scenes hold it. Each attack zone gets its own script plus startattackandskill, and the tags are "attackrange" for the sword zones and "jumpattack" for the jump attack. The helper then activates the object, lands it on the ground by sending OnCollisionEnter2D with an upward normal, and runs one frame so Start has happened. Grounding belongs in its own helper, because the jump tests need to land and leave the ground on purpose.

For enemies I could write one builder per type, but there are several types (Enemy_walk, Enemy_FlyingA and more), and they share field naming conventions. So I'll use reflection over the public fields and fill each one by its type. TextMesh fields become labels, GameObject fields become prefabs except MySpriteOBJ, which gets a real SpriteRenderer, AudioClip arrays get five empty slots, AudioSource fields get a source, and other non-Transform components are created fresh. Labels are the tricky case. The damage number prefabs must carry the script that shows them, and the script name follows from the field name: MyTextMesh maps to damagetext, the Red and Blue variants map to their own scripts, MyTextMeshpower maps to Special_attack, and anything else maps to "Special_" plus the suffix. I'll resolve the script with Type.GetType against the Game assembly and throw on a miss, so a misnamed field fails loudly and isn't silently skipped. An optional setter runs before activation, so a boss's isthisboos and setEnemyhp1 are set before Start reads them.

The skill sliders, Slidercontrol and Slidercontrol_blue, share the field names mainSlider, maniSliderA, slideruserskill and startattck, so a generic helper can set them by reflection. The red slider also has userscipr pointing at the ninja. BodyOf returns an enemy's BoxCollider2D, so tests can feed attack zones the body and not the circle collider.

The tests should pin down that a held move button moves the ninja at its speed and that jump sets JumpForce as the upward velocity. They should also check that an air jump is allowed once until the ninja lands or kills an enemy, that a sword zone entering an enemy's body lowers its health and spawns a matching damage text, that enemy health scales with hero level unless a boss value is set, and that potions and skill pools behave.